Running month-end depreciation and listing the non-finalised locations of a fixed-asset reconciliation are slow, and they get slower as the number of assets or locations grows. The same lookups run again for every asset, and again for every location, even though the answer does not change within a single call. These two operations should fetch that data once per call and give exactly the same results as they do now. Month-end runs and the reconciliation screens need to stay responsive on larger asset registers.

In ProcessDepreciation, the inner loop is built as new[] { 0 } concatenated with GetDepreciations().Select(d => d.LookupExternalID). Because that sits inside the foreach over active, unsold assets purchased on or before month end, GetDepreciations runs once per asset. The list of depreciation books should not change during the run, so I will build it once before the asset loop. I will materialise it with ToList so the lazy sequence is not re-evaluated on each pass. Book 0 stays first, and the order of the other books is kept. The per-asset work is unchanged: the type lookup, CalculateBookValue against end, and so on.

GetRecNonFinalisedLocations has the same shape. Its Where predicate calls GetEnrolledRecUsers(rec) for every location returned by GetFixedAssetLocationsLite(false), then checks whether a finalised user sits at that location. I will turn it into a block body. It will first collect the FixedAssetLocationIDs of the finalised enrolled users, then filter the locations with Contains. A plain list is enough here, because the number of finalised users per reconciliation is probably small. Converting to a HashSet is possible, but it would not change the result. The includeNonCountedLocs branch still calls GetRecAssets(rec, l) once per non-finalised location when the flag is false. That query really does depend on the location, so I am leaving it alone.

The meaning must stay exactly the same. A location is excluded if any finalised enrolled user has that location ID. A location with no enrolled users stays in the list. An empty depreciations list still processes book 0 only. A test should compare results before and after for a reconciliation with mixed finalised and non-finalised users, checking both values of includeNonCountedLocs. It should also confirm that ProcessDepreciation writes the same rows for every book, and ideally that GetDepreciations and GetEnrolledRecUsers are each called once per call.